Beam top-reinforcement design sometimes picks the two-row layout even though the minimum bar count cannot fit in a single row. That gives arrangements that cannot be built. Such cases should fall through to the over-the-section-limit handling, so every layout produced can actually be placed.

At present the branch for the upper/lower double-row arrangement (上下双排) is chosen only by comparing maxRowUsing with maxRowUsing1: it applies when maxRowUsing is above maxRowUsing1 but no more than twice it. It never checks minRow. A double-row layout probably assumes that the minimum required count fits in one row, with the rest going to the second. When minRow is larger than maxRowUsing1, that assumption breaks, and the search makes a layout that does not fit. The fix is to add minRow <= maxRowUsing1 to that else-if condition. Any case that fails it then drops into the later branch for exceeding the section limit (超出断面限制), where the stronger of theRein_L and theRein_R is designed alone through GetUpRein.

I'd rather narrow the condition than patch things up inside the double-row search. That way the existing fallback stays the single place that handles cases that are too big. The comment in that fallback also needs rewording so it names both reasons. A test should cover minRow equal to maxRowUsing1, which stays double-row, and minRow one more than that, which must go to the fallback.